The post-it loading code and the note form use names that are misspelled or misleading. The local array holding saved note positions is called "Lokations", and the note's per-pixel bitmap helper is called "SetPerPixelBitmapFilename" even though it takes a Bitmap, not a filename. Rename both so they read correctly and say what they do, with no change in behaviour.

When loading saved notes, the code splits the "postits.positions" value into an array named Lokations, then builds each PostIt at Locations-style indices 2*i and 2*i+1, since positions are stored as flat X,Y pairs. The name is just a misspelling. Elsewhere, the note form has a private SetPerPixelBitmapFilename(Bitmap b). Its name suggests it takes a path, but every caller passes a Bitmap. Both mislead readers, so I am renaming them to Locations and SetPerPixelBitmap. These are pure renames. The split, the index arithmetic, the empty-tags check and the Convert.ToInt32 calls all stay exactly as they are.

Lokations is a local variable, so only its declaration and its two uses in the PostIt constructor call need updating. The method is private, and the caller I know of passes this.MyBitmap after rebuilding it. I still need to search the project for any other callers, including reflection or string references, before renaming. Nothing behavioural changes, so no new test is needed. A build plus a load of a saved file with several notes, confirming the second note lands at its stored X,Y, is enough to confirm the positions still map correctly.